When a member renews a package, the expiry date stored with the package payment is wrong. It does not use the package expiry date set on the payment object. The saved record should carry that package expiry date so renewed memberships show the correct end date.

In SaveMemPackagePayment the @pck_exp_date parameter is filled from LdtExpDate. That variable does not appear to be the package's own expiry, and Ldtpkgexp looks like the value derived from PKG_EXPIRY_DATE. So a renewal (PAGENAME "R") writes an expiry that disagrees with the package. I plan to bind @pck_exp_date to Ldtpkgexp and leave @from_date and the other parameters as they are. I will not rework how LdtExpDate is computed, because other parameters or paths may still depend on it, and I still need to check how it is used elsewhere.

The existing renewal test builds a cash package payment and checks member, package, from date and the renew flag, but it never sets an expiry. I will set PKG_EXPIRY_DATE to 10 Dec 2027 and assert that the captured @pck_exp_date is "2027-12-10 00:00:00". That date is deliberately different from the 2026-12-11 from date, so the test cannot pass by accident if the wrong variable is bound.